The movement base class has explicit casts that add nothing. Speed values are cast before being interpolated, and the level's wall layer is cast to int before every 2D raycast. The same noise shows up in the attack traits: a cast when restoring a lunge's target speed, and stray parentheses around prefab names when spawning obstacles. I'd like these spots to read cleanly without the redundant conversions. Nothing about enemy movement, wall and floor detection, or spawning should change in game.

Two methods interpolate the current speed toward the target speed. Each one casts curSpeed and tarSpeed to Vector3 before calling Vector3.Lerp with Time.deltaTime times speedRateChange, then stores the result back into curSpeed. The floor check and obstacle check each cast UtilityManager.GetLevel().WallLayer to int before passing it to Physics2D.Raycast as the layer mask. None of these casts should be doing real work. If the speed fields are Vector2, Unity's implicit Vector2-to-Vector3 conversion already lets Lerp accept them. If they are Vector3, the cast is a no-op. WallLayer is probably a LayerMask, which converts implicitly to int, or it is already an int. Either way the explicit cast only adds clutter.

The fix is to drop the casts and leave every argument, distance and ray origin exactly as it is. I'm not changing field types or rewriting the speed code around Vector2-specific calls. That would widen the change and could alter the z component. It would also touch the assignment back into curSpeed, which relies on the same implicit conversions.

Callers need the same treatment so the cleanup is consistent. LungeAttackTrait assigns a cached speed to Movement.TargetSpeed with a Vector2 cast. I'll drop that cast as long as cachedSpeed converts implicitly to TargetSpeed's type, which still needs a check. In the suicide-bomb and shoot-projectile traits, the prefab name passed to ObstacleManager.SpawnObstacle is wrapped in parentheses for no reason, and I'll remove those too. This needs no new tests. It has to compile cleanly, and enemy acceleration, ledge and wall detection, and projectile and bomb spawning must behave the same as before in play.